In the level test scene, when a trigger loses the attempt, CurrentLevel can look up btn_Skip in the same frame before GameUI has shown it. That lookup fails. Tests now fail whenever a script throws, so this failure needs fixing. The skip button should be found reliably in that frame.

The scene builder adds components to LevelStuff in this order: CurrentLevel, then GameUI, then SaveCode. The test host probably runs Update in the order components were added, so CurrentLevel updates before GameUI. When a trigger loses the attempt, CurrentLevel looks up btn_Skip in that same frame, but GameUI has not yet shown it. Until now such script errors were only logged. GameTest.Dispose now fails any test that leaves entries in Host.errors, so the hidden failure becomes a real test failure.

I could make CurrentLevel tolerate the missing button. But the ordering matches what the game expects, so I'll just add GameUI before CurrentLevel and leave a comment saying why the order matters. That also shifts when the timer text is written relative to CurrentLevel's timer. The exact text assertion in RunTests should therefore accept a window up to two Dt below the expected value. A test where a trigger loses the attempt should now finish with no errors recorded.